Renaming or otherwise editing an existing route guide on a map with default markings wipes out the camp markings the user set. Every camp is reset to the default Hyökkää marking and its default name, so custom names disappear. The defaults should apply only when a new guide is created. Editing or copying a guide should keep its markings and main attack. Without this, saving the guide dialog silently destroys user work.

When the guide dialog accepts, its save logic checks only `aktiivinenKartta.asetaOletukset`. If that flag is set, it replaces `o.leirimerkinnät` with a fresh dictionary that gives every camp a Hyökkää marking named `apunimi + oletusnimi`. This runs whether the guide is new, edited or copied, so an existing guide loses its markings. The fix is to gate the block on `uusi && kopiolähde == null` as well as the map flag. A copy inherits its source's markings, and an edited guide keeps its own. The alternative of merging defaults into existing markings would still overwrite user choices, so I skip the defaults entirely for anything that isn't new.

The test loads the shipped map, which has `asetaOletukset` set, after clearing `asetukset`. It renames one camp's marking to "Oma nimi" and saves with `TallennaOhje`. It then opens `frmOhje` via `AsetaMuokattava(ohje, false)`, changes `edtNimi`, and clicks `btnOK`. Finally it reads the JSON back and asserts the new name and the preserved marking. Separately, other dialogs stop setting `btnOK.DialogResult` in the designer and instead set OK at the end of their click handlers, because under Mono a button's own DialogResult closes the form before the handler runs. The guide dialog's OK path probably needs the same treatment so that `PerformClick` actually saves.